When an existing sales bill is opened again through Help, its e-way transport details do not come back. The transport id and name, mode, distance, document number and date, vehicle number and vehicle type are all left blank. Editing and saving that bill then probably writes those blanks over the stored transport record, so a vehicle number entered when the bill was first saved is lost. Reopening a bill should show its saved transport details, and an edit followed by a save should keep them. The sales bill test should cover this round trip.

The form's bill-retrieval path loads the header fields, calls Retrive_Edit for the grid and OtherCharges_Show for the extra charges, and then formats the totals. Nothing on that path reads the bill's EwbDtls row back into the transport text boxes. A bill that is reopened therefore shows empty transport fields. The save path probably builds the EwbDtls record from those controls, so I expect that saving after an edit replaces or drops the stored transport details. I still need to check how the save writes EwbDtls to be sure.

I plan to add a Transport_Show routine that runs next to OtherCharges_Show. It queries EwbDtls by Sales_Bill_Id, taking the id from TextboxBillNo.Tag, and fills txtboxtransid, txtboxtransname, txtboxtransmode, txtboxdistance, txtboxdocno, txtboxvehicleno, txtboxvehicletype and Dtptrans. This keeps the existing pattern of one small loader per related table. The alternative of widening the header query would mix in a table that not every bill has a row in. If there is no row, the routine exits and leaves the fields as they are. I read the date as a yyyyMMdd string and parse it with the invariant culture so the result does not depend on the machine's locale. I only set Dtptrans when that string is non-empty, so a missing date does not throw. Distance goes through Val so that a null does not break it. Text fields are trimmed because of char padding.

The test already saves a bill and opens it again with Help. I'll set txtboxvehicleno to "TN09AB1234" before the first save. After the reload I'll assert the net amount and the vehicle number together, as "236.00,TN09AB1234". After the edit that changes the quantity to 3, I'll query EwbDtls joined to the header and customer and assert that VehNo is still TN09AB1234. That pins down both the display and the fact that saving keeps the value. The vehicle number is a fair single field to check because it is free text and easy to see.